The French comment explaining the -1 "highlights" value in the Games serialization talks about games that never went through "un MAJ IL", which is unclear wording. The comment should plainly say that these games never went through indexing, so readers understand why -1 is used.

In Games, "highlights" is -1 when J.Get(g, "highlights") is null. Otherwise it is the count of J.List(J.D(g, "highlights"), "items"). The comment above it says -1 means indexing has not run yet. It adds that without this value, a game that never went through "un MAJ IL" showed as "surligné" even though it had never been analyzed. That phrase is unclear and does not fit the first line of the comment, which already speaks of "l'indexation". I'll rewrite the second line so it says a game never processed by indexing, which makes the two lines consistent.

Only the comment changes. The null check and the -1 sentinel stay as they are, so nothing behaves differently and no test is needed. The other edits in this batch are also cleanup: shorter type names such as CoreWebView2Controller and Regex, and a simpler cast in HubWindow. None of them touch this logic.